A friend slot in the friends list gets reused: one moment it shows an "invite" friend, the next a friend you can send a life to. Clicking a reused slot can then fire its old action, its new one, or the same action twice. Each click should trigger only the action that matches what the slot currently shows.

Both setup methods on FriendSlot take the slot's ClickSender, clear is_locked and subscribe to MouseClick. One subscribes InviteFriend, the other SendLife. Neither removes what an earlier setup attached. So when a slot is set up more than once, which probably happens as the list is refreshed or paged, the handlers pile up. A slot first set for invite and then for a life keeps InviteFriend on its click. A slot set up twice the same way runs its handler twice per click.

Before subscribing, I'll unsubscribe both InviteFriend and SendLife in each setup. Removing a delegate that isn't attached does nothing, so this is harmless on a fresh slot and needs no tracking field. Other spots that subscribe to this ClickSender still need a look. A test should set a slot up for invite, then for send-life, click once, and check that SendLife runs once and InviteFriend does not. It should also check that setting the same mode up twice still runs the handler only once.